In the invoice configurator's search lookups, the extra row filter that limits the dropdown to matching entries is stacked onto the view's current filter every time the popup opens. After a few openings the filter string keeps growing and wraps the same condition again and again. Each opening should instead combine the condition with the filter the view had on its own, so repeated openings always give the same filter.

Right now Lookup_Popup takes the DataView behind the SearchLookUpEdit and sets view.RowFilter to the current RowFilter combined with the condition from the RechnungFilter's GetFilter(). Nothing restores the filter afterwards, so the next popup treats the already combined string as its base and wraps it again. The rows shown may stay the same, but the string grows with every opening. I plan to remember, per DataView, the base filter and the filter I applied. On each popup, if the view's RowFilter still equals what I applied last time and I have a stored base, I reuse that base. Otherwise I take the current RowFilter as the new base. That way, if other code changes the view's filter between popups, I build on that new filter and do not throw it away.

I key the two dictionaries by DataView because one configurator probably serves several lookups. Clearing the filter when the popup closes is the other option, but that needs a matching close handler and could disturb other code that reads the view after closing, so comparing against the stored value is less invasive. The "AND" logic and the cast to RechnungFilter stay as they are. One open point: the dictionaries hold the views for the life of the configurator. A test should open the popup several times and check that RowFilter is the same each time. It should then set a new RowFilter from outside and check that the next popup uses that as its base.